The snap point script refers to the road tool through a private field with an unclear two-letter name, RT. This makes the snapping logic hard to read next to the clearly named RoadScript reference. The field should get a descriptive name so the code explains itself. Snapping behaviour must stay exactly as it is.

SnapPointScript keeps a private RoadTool field named RT. Start fills it with FindFirstObjectByType, and the snapping code then reads RT.RoadObj to check that only the held road moves. While RT.isPlacingRoad is true, the same code sets RT.canMove to false and RT.TargetPos to the snapped position. The abbreviation forces a reader to look up the declaration to know what RT is, which is awkward because the neighbouring field RoadScript is spelled out. I am renaming the field to roadTool. Camel case suits a private field and avoids the trap that RoadScript already falls into, where the field shares its name with its type.

The field is private, so no other file can refer to it. The only changes are the declaration, the assignment in Start, and the uses in the snap branch. Behaviour stays the same, including the fact that a missing RoadTool is not checked for null. A compile is enough to confirm nothing was missed. A play-mode check should confirm that a held road still snaps and, while placing, freezes at the snapped position.